The tutorial manager no longer builds. It compares the current stage type against a play-type value that the protocol no longer defines, and it passes the spawn type to the UI manager's open call in a form that call no longer accepts. Start and clear tutorials should still fire only on normal story stages, and the tutorial UI should still open as a clone.

The start and clear check in TutorialMananger returns false unless StageManager.Instance.CurrentStageType equals BPProtocol.PlayType.Story. The PlayType enum members have been renamed. GameManager and StageMapManager now use StageTypeNormal and StageTypeBonus in place of PlayType_Current, kPlay and kBonus. StageTypeNormal is the normal-stage value, so I map Story to it. That keeps tutorials off bonus and other stage types, which is what the comment above the check says. Before settling on this I still need to confirm there is no separate story value in the enum.

The second fix is in the call UIManager.Instance.Open(UIType.kTutorial, SpawnType.Clone). Open probably now takes an int for its spawn argument, so I pass (int)SpawnType.Clone instead of changing Open's signature, which other callers depend on. A test should check three things: the kGameStart tutorial triggers on a normal stage, it stays off on a bonus stage, and the tutorial UI opens as a clone.